SbfSqlDriversManager constructs the SQL Server Compact driver itself, so the drivers layer depends on the SqlServerCE implementation. That driver should be a plug-in that lives in its own assembly and is supplied by the application at startup. The drivers layer should no longer hard-wire it.

Right now the manager imports Valdera.Kernel.Sql.Drivers.SqlServerCE and initialises its get-only SqlServerCE property with a new SbfDriverForSqlServerCE. That ties the drivers layer to the concrete Compact driver when it should only need ISbfDriverForSqlServerCE from the Interface namespace. I'm turning the property into a settable one with no default and dropping the using, so the manager only knows the interface. I'll document on the property that the application registers the driver when it starts. Azure stays as it is, a get-only property built in place.

The catch is that SqlServerCE is now null until something assigns it. Any code that reaches it before registration probably fails with a null reference, and the callers still need a look. The SbfDriverForSqlServerCE summary should say the application registers it rather than the manager handing it out. The SqlCompactTests constructor has to do what the application does and assign a new SbfDriverForSqlServerCE to SbfSqlDriversManager.Instance.SqlServerCE, so the Compact tests keep passing through the registered driver.